Once the digitizer source has been stopped, it no longer notices when the acquisition control stops by itself on a later run, because the stop state never resets. Disposing the source also sets the acquisition control running just before disposing it. Restart cycles and shutdown should both behave correctly.

The m_stop field is set by StopInternal and, as its own doc comment says, is never cleared in this class. OnAcqControlRunningChanged consults it, so after the first stop any later RunningChanged from the acquisition control is ignored, even after RunInternal starts things again. The fix is to clear m_stop at the top of RunInternal, before m_acqControl.Run is set, so the flag means "a stop was requested since the last run." I set it first because a RunningChanged fired while Run is being set should not be treated as stale. Clearing it inside OnAcqControlRunningChanged would be fragile, because it depends on event ordering. I also update the doc comment to match.

Separately, the dispose path unhooks RunningChanged and then sets m_acqControl.Run = true before Dispose. That restarts acquisition while tearing it down, and it is plainly meant to be false. A test should stop, run again, and check that an unrequested control stop is handled. A second test should check that disposing leaves the control not running.